Non-overlapping resource scheduling misbehaves in two ways. In one case the non-overlap handler is given the task's position in the ordering where it expects a task index. Separately, the look-ahead to the next scheduled task never fires. Both should work so schedules come out right.

In the else branch, f_IndusTaches_NonChevauchement_Traitement_TNC receives intK, which is the position in stcRessource.Ordo. The existing comment itself notes that the other branches pass w_NTache, the task index taken from Ordo. Whenever Ordo is not an identity ordering, this branch works on the wrong task. I'll pass w_NTache so all branches agree, and I'll rewrite the comment so it no longer describes the mismatch. I'm not changing the callee, because the other callers already treat that argument as a task index.

In the later loop, the guard reads Ordo.Length < intK + 1. While iterating inside the array that is always false, so the step that looks at intOrdoSuivant and skips ahead is dead code. The intent is to read Ordo[intK + 1] only when it exists, which means the test should be Length > intK + 1. That also guards the last element against going out of bounds. A test should use a non-identity Ordo, check that the skip happens when the next task starts after the current one ends, and confirm that the final element causes no index error.